Backups written by the service host are not recognised as backups by the Core. When the Core checks whether a configuration exists, validates a backup location, or runs the appliance restore, it looks for the backup file by a name it owns. The service host writes its version-and-time info under a name of its own. Backups must be written so that the Core finds them, and they must still read back in the service host.

Today the container stores its BackupInfo through _settings, the ConfigurationService on the folder. It reads it back with ReadSingleSettingOrDefault under BackupInfoName and writes it with WriteSingleSetting, both in the commit path and in WriteTo. That service decides the file name itself. The Core's CoreConfigurationExists, ValidateCoreConfigurationLocation and restore look for ConfigurationBackupFileName instead, which probably differs. So a folder holding a valid backup is not seen as one. I don't want to change how ConfigurationService names files, because that would move every other setting too. The service host probably can't reference the Core's constant directly, so it gets a settable static BackupFileName, defaulting to BackupInfoName + ".xml". The Core's static constructor on CoreBackupRestoreService assigns its own name to it.

Reads and writes then go through SettingsSerializer on Path.Combine(folder, BackupFileName). In the constructor I read only when isRoot is set and the file exists. Otherwise I fall back to a new BackupInfo, matching the old default-on-missing behaviour. The static name has to be set before any container is built. I still need to check that CoreBackupRestoreService is touched early enough. A test should commit or call WriteTo, then assert that the Core's file name exists in the target and that a new root container reads the same version and time back.